The web service can't tell a client which persistence and alert provider types a module accepts, or what settings each one takes. A client has to guess the JSON setting names, their types, and which must be filled in. We want it to list the available provider types and, for each type, its settings with their JSON names, type, whether required, and a short description.

Today the provider definitions are plain settings classes: SqlPersistenceProviderDefinition, the DynamoDb, CosmosDb and AzureDigitalTwins definitions, and the PagerDuty, Slack and Splunk alert definitions. They carry no descriptions, and nothing maps a provider type name to its class. I could hand-write a parameter list per provider, but that would drift from the classes. Instead I'll keep one case-insensitive map from type name to definition class for persistence and one for alerts. The parameters come from reflection over the public properties: the camel-cased property name, a coarse type (enum, bool, int, otherwise string), and a description taken from a Description attribute that I add to each property.

The required rule is the subtle part. A non-nullable string such as IntegrationKey is required. A nullable string such as PagerDuty's Url is not. Flags, numbers and enums have defaults, so they are optional. A Uri? reports as "string" and is optional. NullabilityInfoContext tells these apart. The test should pin down a few things: PostgreSQL is listed, SQLite is not an alert provider, PagerDuty's integrationKey is required while its url is not, and SQLite's connectionString is a required string while createTableIfMissing is an optional bool.